The mod's code still goes by its old RingHUD name in places: the health vial file sits in the RingHUD namespace and reads every setting through RingHUDPlugin, while other parts of the project already use VeldeVel. The two names side by side are confusing, and anything under the new namespace cannot reach these classes without qualification. I want the whole project under the single VeldeVel name, namespace and plugin class alike. The health vial should look and behave exactly as it does today, with the same ticks, segment lengths, trail colour and tube height.

The health vial's layout code lives in the RingHUD namespace. It reads its options from the static settings on RingHUDPlugin. TickInterval and EvenSegments decide whether a seamless vial is stretched so each segment is 54 units times scale per interval. VialTubeGrow makes the tank mask taller. HealthTrailColor tints the lag fill. ShowTicks and TickColor feed the tick overlays on the tube and the flask. None of that logic needs to change. The only problem is the name. Part of the project is already in VeldeVel, and the settings holder is meant to be VeldeVelPlugin, so this file either stops compiling or keeps an outdated name alive.

I am renaming the namespace and every RingHUDPlugin reference in place, not adding a using alias or a thin forwarding class under the old name. An alias would keep two names for one thing, which is the confusion I am trying to end. A full rename also lets a plain text search for RingHUD come back empty. The same edit goes to the other drawing classes: BarDecor, the shine sweep, MapStuds, MapRivets, and the trophy and achievement grid patches, whose log calls also go through the plugin's Log.

Some things can break outside the C# identifiers, and I still need to check them. The plugin's GUID and its config file and section names probably should not follow the rename, or users lose their saved settings. Embedded resources, such as skin art loaded by name, may carry the root namespace in their manifest names, so lookups could quietly return null. Harmony attribute patches find their targets by type, not by namespace, so they should still apply. I also have to confirm that the plugin class itself is renamed to VeldeVelPlugin, and that the Value accessors keep the same types. For example, TickColor must still be a Color for the Set calls.

For verification, the project must build with no remaining RingHUD symbols. On screen, a seamless vial with EvenSegments on must still extend to the larger of neck plus 24 times scale and start plus max over interval times the segment width. Turning ShowTicks off must still remove the ticks. The lost-health trail must take the configured colour. Existing config values must load unchanged after the rename.